The touch handling and button-preferences code in this class uses unclear names. The local variable that holds the pointer index decoded from the motion event's action bits is called ev_action, which suggests an action code rather than an index. The helper that loads one on-screen button's settings from shared preferences is called r1, which says nothing about its purpose. I want the names to describe what the values and the helper are, so the code is easier to read and maintain. Behaviour must not change.

In the touch handler, the code masks the action with 0xff00 and shifts right by 8 to get the pointer index, as the comment above it explains. It then passes that value to GetPointerId, GetX and GetY. Naming it ev_action suggests it holds the action itself, yet the action is masked separately into actionMask a few lines later. Calling it pointerIndex matches both its meaning and the parameter those Android calls take, and it keeps it distinct from pointerID.

The helper r1 reads the enabled flag, the label and the key for button slot idx from the "btn_" prefixed preferences. I am renaming it readButton, which is the only method name change. All nine call sites, H1 to H5 and V1 to V4 with indices 0 to 8, live in the same method, so I can update them together. I still need to search the project for any other reference to r1. It probably has none, since it is a private, unqualified instance method.

While I am in readButton I am dropping the redundant (int) casts on '0' and s[0]. In C#, char converts to int implicitly, so val gets the same code point either way. The single-character path, the int.Parse fallback and the default of '0' all stay the same, so the Keys.Length constraint in the doc comment is unaffected. The work is purely about readability, so I do not need a new test. A quick check should confirm that multi-touch coordinates still come from the right pointer, and that a button set to a single-character key and one set to a numeric key both still load the same values.